The game is started by building the main scene's objects directly, so it skips the logo scene and its resource check. The run should begin at the logo scene and let it load "main" the way the game does. A loaded scene today brings only its prefab, never its saved objects.

Today the scene loader coroutine in PackTool gets a scene's prefab through Resources. A missing scene comes back as its blank placeholder. The loader adds or reuses SceneResRecords, sets sceneName from root.name, reports progress 0.9 and calls mEnd. A scene's saved objects never arrive. That did no harm while the host called BootScene.Build straight away and built the main city's objects itself. Once the host starts at the logo scene instead, LogoResolution's resource check loads "main" through this loader. Nothing would then build the GameCameraHost rig, the UI Root or MainThread.

So after the records are set I yield Application.LoadLevelAdditiveAsync(root.name). This goes before progress reaches 0.9, so the callback only sees a scene whose objects exist. It has to be additive, because the logo scene's objects are still there at that point.

On the host side, "main" is registered with Build, and RegisterLayers moves into BootScene.Start. The program, MainCity and BootTests then call Start instead of Build. A scene with nothing registered probably has to load as empty; that still needs a check. The boot tests should still reach the login panel, with LoginManager.Instance.login_state_flag or isSauthEnd set.